The guardian query's call to Enrollment.App.CreateSuperTermAndTermLogicForEnrollments uses named arguments that probably no longer match the method's parameters, so this caller fails to build. It needs to match the current signature and keep the enrollment filtering and the caller-controlled attrition behaviour.

Right now the call passes named arguments such as showActiveStudents, showCanceledStudents: false, showDeletedStudents: false and showNoTransferStudents: false, plus showAttritionAsActive: showAttrition. Another caller of the same method uses quite different names, such as EnrolledAtLeastOnce and IncludeWithdrawn, and is being moved to positional arguments too. So the parameter names are probably not stable across the callers, and I will use the same positional form the other caller gets. That form is "By Academic Year", null, SuperTermID.Value, six nulls, nine booleans and then showAttrition last. I keep showAttrition as the final argument so that only the attrition flag still varies with the caller.

The risk is in the nine booleans. I am passing true for all of them. The comment above says that canceled, deleted and no-transfer enrollments are excluded. The old call showed this by passing false for those three flags. I need to check what each position means in the method's current parameter list. If any of those slots still means "include canceled", "include deleted" or "include no-transfer", passing true would change which guardians come back. A test should pin this down. It should check that enrollments that are canceled, deleted or no-transfer do not add guardians, that left, transferring, pending and registered ones do, and that showAttrition still changes the result.